Finishing a timed round, whether by reaching a score of 30 or through the other end-of-round branch, saves the "b" flag for the flavor under the wrong key. The game then may not remember the flavor's new state. The flag should be stored under the flavor's number, while coins are still saved as before.

TimeScore has two end-of-round paths. One runs when Score == 30. The other is a nested branch further down. Both save AppController.Coins under "Coins" and then write "b" under a key built from AppController.SelectedFlavorIndex.ToString(). The key is probably wrong because the code that reads this flag back looks it up by AppController.flavorNumber, and the two values do not have to match. I still need to check those readers and confirm flavorNumber is set before the timer ends. The simplest fix is to key both writes on flavorNumber. I could instead change every reader to use SelectedFlavorIndex, but that touches more code and splits things further from the one identifier the rest of the game seems to use.

Both writes have to change together. If only one moves, the two end paths will disagree. Flags already saved under the old key will not be found anymore, so I should decide whether that matters for existing players. The coin save stays on "Coins", the same key the store now writes purchased coins to. A test should set flavorNumber, run each end path, and then assert two things: that PlayerPrefs returns "b" for that number's key, and that "Coins" holds the current total.